The cloud X-report code, and the annulment and Z-report operations next to it, read the cashbox number, session token, last-report totals and operation register numbers through meaningless names such as hrsgtg, scitay, gavfvj and ynljqb. Nobody can tell what is being sent to the cloud without tracing each one. These members should have descriptive names so the report code reads clearly. Behaviour must not change.

Today CreateXReport fills CloudXReportRequest with _apiClient.pvcwpe.hrsgtg and _apiClient.pvcwpe.scitay, and finds its operation register through registers.ynljqb.epkrkx(...). The ConnectionState partial shows what these are. hrsgtg just returns CashboxUniqueNumber. scitay returns storage.Session.SessionToken. gavfvj through gavfvm are the last report's sell, buy, return-sell and return-buy totals. ynljqb on CloudOperationRegisters holds the OperationRegisterNumbers. I rename them at the declaration to ReportCashboxUniqueNumber, CurrentSessionToken, LastReportSellTotal, LastReportBuyTotal, LastReportReturnSellTotal, LastReportReturnBuyTotal and RegisterNumbers. The getter bodies stay as they are.

A rename breaks every caller, so all of them have to move together: this X-report, CloudZReportOperation, AnnulmentOperation, CashboxCloudClient.PlaceMoney, and the doc comment on CloudOperationRegisters. I also rename amudwh to printCommands in the cheque command builders while I am there. I will still need to search the rest of the project for any other users. Nothing about values or request order changes, so compiling and the existing X- and Z-report request tests are the check.